The PayPal Fastlane checkout plugin is one class split across several files, and those files no longer agree on what things are called. The debug switch, the debug-logging helper, the PayPal service, the API client and the authorization, capture and summary helpers each go by different names from file to file. As a result the class probably does not build as a whole, and it is hard to follow. This file's payment-token flow should use the same shared names as the rest of the class, with payment behaviour unchanged.

This method takes the Fastlane payment token and creates a PayPal payment with it. If the response does not already hold an authorization or a capture, it falls back to authorizing or capturing the order by id. It then applies the result to the nop payment result and writes optional debug lines. It reads the debug switch through `_debugMode` and logs through `LogDebugAsync`. It calls `_fastlaneService.CreatePaymentAsync` and `_payPalApiService.AuthorizeOrderAsync` / `CaptureOrderAsync`. It hands results to `ApplyAuthorizationToOrder` and `ApplyCaptureToOrder` and formats processor info with `GetPSID`. On an unexpected exception it falls back to `GetUnexpectedErrorMessageAsync`.

The other parts of the same partial class use different names for the same things. One file gates logging on `_detailedLog` and calls `LogInformationAsync`, and the refund file uses `p` and `LogAsync`. The amount helper and the API client also go by several names, and the refund file refers to settings and localization through short names such as `sq` and `sn`. Since these are all one class, the names have to meet somewhere. The other files are moving to `showDebugInfo`, `LogDebug`, `_paypalService` and `_apiClient`, so this file has to follow. Renaming only some of them would leave the class split in a new way.

I could keep this file's names and add forwarding members instead, but that leaves two names for each collaborator and repeats the problem. Renaming every call site to the shared names is simpler. For the helpers I use `PostProcessAuthorizationAsync`, `PostProcessCaptureAsync`, `BuildPaymentSummary` and `GetPaymentErrorMessageAsync`. Another part of the class has a helper that formats AVS, CVV, response code and source name from a processor response and a payment source. It is probably what `BuildPaymentSummary` should resolve to, and I need to confirm its name and signature.

The detail most likely to go wrong is argument order. The old helpers took the result first (`result, authorization`), while the post-process helpers take the authorization or capture first and the result second. I have to swap the arguments at both call sites and check that the declarations really have that order. `showDebugInfo` has no underscore, so I need to confirm it is in scope in this method, whether it is a field or a value worked out earlier from settings. Otherwise the gating silently changes. The three `catch` branches must keep their split: PayPal API errors log the response content, `NopException` logs only the message, and anything else is also sent to `_logger.ErrorAsync` before the generic error message is added.

Beyond this file, I need to check that no file still refers to the old names: `_debugMode`, `LogDebugAsync`, `_fastlaneService`, `_payPalApiService`, `ApplyAuthorizationToOrder`, `ApplyCaptureToOrder`, `GetPSID` and `GetUnexpectedErrorMessageAsync`. I also need to check that the renamed members exist once, with matching return types. `CreatePaymentAsync` must exist on whatever `_paypalService` is and still return an object with `Id`, `Status` and `PaymentSource`. The localization key for a missing payment token stays as it is.

Tests should show that behaviour did not move. A missing token must still add the localized error. With debug off, no debug lines must be logged. When the create response has no authorization, the order must be authorized by id, and the authorized order's payment source must be used if present. The same fallback must hold for capture. If neither an authorization nor a capture turns up, the existing "not found in the PayPal response" errors must appear. An unexpected exception must produce the generic payment error message and an error log entry. The summary text in the debug line should match what the shared helper builds.